A user object can tell you about its groups, entities and similar details. It cannot give you the weekly timetable of the user's class, and it cannot give you the user's current points balance. Screens and reports that need either one must query the database themselves. The user object should expose both. The points balance must leave out earnings whose validity has passed.

The user class has read-only properties that run a query through Database and return a list, for example the entity list built from an ID query. A timetable type (Horario with HorarioList) now exists, and its internal Select takes a query and one id. I can add a Horario property that selects from horarios by refTurma, ordered by dia_semana and then hora_inicio. This matches how SelectByProfessor works, but it filters on the class rather than the teacher.

For SaldoPontos I could build BonificacaoContaCorrenteList.GetByUser and take the last Saldo. That running balance, though, counts every earning, including expired ones. It also loads every row just to produce one number. A single scalar over pontos_movimentos is cheaper. Inside it I count an earning only when validade is null or on or after current_date, and I always subtract descontados. I wrap the sum in coalesce to 0 so a user with no movements gets 0 instead of null, and Convert.ToInt32 handles whatever numeric type the sum returns. This needs the System and Horarios usings.

Tests should cover these cases:
- a null validade counts
- a validade of today counts
- a validade of yesterday does not count
- a user with no movements gets 0
- a user with no class (refTurma) gets an empty timetable